The world boss feature does not react to what happens. Boss info, rank lists, inspire results, the path-finding countdown and the open, pre-start and countdown phase changes all go out on the event center, but the world boss UI and map code mostly stay still: the rank list does not fill, the countdown does not refresh, and the player is not moved toward the boss when the enter cooldown ends. The one-second path-finding timer also seems to keep running after it should stop. Each notification needs to reach the code that handles it, so the feature works from start to finish.

Today the world boss data code raises an event at every important moment. It raises one after boss info arrives, whether fresh from the server or reused from the last round. It raises one after the previous rank list arrives, one after an inspire response, and one when the enter cooldown ends, along with a countdown value of NextEnterTime minus serverTimeStamp. It raises one when the countdown window should reappear, and one on each phase of the per-second state update: open, start entering, and start of countdown. The payloads and the state logic look right. The problem is which QEventType each call uses.

The IDs in use do not match what the listeners wait for. Boss info and inspire refreshes go out as EVENT_WORLDBOSS_START, even though they are really "boss message updated". The actual open phase goes out as EEvent_OpenWorldBoss. The rank list uses EEvent_WorldBossPreRankList. The path-finding move uses the generic EEvent_MapFindingPath. The cutdown, refresh and phase events use EEvent_* names that the world boss UI probably does not subscribe to. The plan is to send UIEvent_WorldBossMessage for info and inspire refreshes. EVENT_WORLDBOSS_START moves to the open phase. The rank list gets WORLDBOSS_GETRANKINFO, and the move gets EVENT_WORLDBOSS_GoNear. The countdown value goes out as EVENT_WORLDBOSS_FINDING_PATH_CUTDOWN, and the window refresh as EVENT_WORLDBOSS_OPENINFO_GET. The two earlier phases use WORLDBOSS_PRESTART and EVENT_WORLDBOSS_TICK_COUNTDOWN. EEvent_WorldBossInspire stays as it is.

The timer is a separate, quieter bug. In another file, where NextEnterTime is set to the current time plus the configured gap, a repeating one-second timer is started with WORLD_BOSS_UPDATEPROTECTTIME. This code stops it with RemoveTimerEvent on EEvent_WorldBossFindingPath. Because the IDs differ, the removal never matches, so the timer probably keeps ticking and the move event can fire again on later ticks. Starting the timer under EEvent_WorldBossFindingPath makes the start and the stop agree.

I could instead rename the subscriptions on the listener side to the EEvent_* IDs the sender already uses. I lean toward changing the senders, because the listeners probably already use the EVENT_WORLDBOSS_*, WORLDBOSS_* and UIEvent_* names, and one sender touches fewer places than many listeners. I still need to check every listener. I have to confirm that each new ID is really subscribed to, and that the handlers expect the payloads they will now get: the countdown handler needs the number of seconds, and the others need no argument.

Some edge cases need care. EVENT_WORLDBOSS_START changes meaning, from "info refreshed" to "activity open". Any listener that treated it as a data refresh would now fire at the wrong time, so I will search its subscribers. The comment in the countdown branch says the StartEnterWorldBoss branch raises its event on every tick, so WORLDBOSS_PRESTART handlers must be fine with being called repeatedly. EVENT_WORLDBOSS_TICK_COUNTDOWN is raised only when the state is first entered, even though its name suggests a tick, so its handler must not expect a per-second call. The move event fires only when serverTimeStamp is strictly greater than NextEnterTime. At equality the countdown still goes out with a value of zero.

A test should check several things. Each server response handler must raise its expected ID. Reusing last round's data must raise UIEvent_WorldBossMessage. The path-finding timer must be started and removed under the same ID, so once NextEnterTime has passed it is removed and does not raise EVENT_WORLDBOSS_GoNear again. The countdown payload must equal NextEnterTime minus serverTimeStamp. Each phase of the per-second update must raise its matching event.